The item templates for the daily report page are named inconsistently. The staff-per-company list uses a class and method whose names do not match the workers list they feed. The other tabs use names like "equipment", "report item" and "daily report item" for machine operations, material deliveries and work items. Some files also carry unused usings. Names should match the list each template serves, so the setup in the constructor reads clearly. Behaviour must not change.

The nested class CompanyStaffTemplate has one internal method, LoadDataTemplate. That method builds a ViewCell around a nine-column grid: the company name in column 0 and eight headcount bindings in columns 1 to 8. A private static helper, AddCell, adds each one. The constructor passes LoadDataTemplate as the factory for listViewWorkers. Neither name says "workers". "Load" also suggests it fetches something, when it really creates a cell per row. AddCell is misleading in a grid context, because what it adds is a Label. The class is marked partial for no clear reason, since it is nested and has only this one part.

I am renaming these: the class to WorkerTemplate, the method to CreateWorkerCell, the helper to AddLabel. I am dropping the partial modifier. In the other partial files I am aligning the sibling builders with their lists, giving CreateWorkItemTemplate, CreateMachineOperationTemplate and MaterialDeliveryTemplate with CreateMaterialDeliveryCell. I am lowercasing the PascalCase locals in the machine-operation builder and removing usings that look unused. I prefer pure renames over merging the builders into one generic factory. The column layouts differ: nine columns in one, a 2:2:1:1 ratio in another, two rows in a third. A shared abstraction would hide that.

The binding paths, column indices and the object return type stay as they are. The XML doc comment still describes the method correctly. The constructor assignments must be updated in step, or the build breaks. Each removed using needs a compile check, since some may cover an extension method. There is no logic to test. A build plus a quick look at each tab, checking that rows still render with the same columns, is enough.